A queue added to the download manager with auto-start turned off is not really idle. Its watermarked part starts downloading at once. When the queue is later started, it never moves past its first part. A second problem shows up with multi-part products whose next part is small: that part can be prepared while the current part is paused, and it can finish before the current one does. When that happens, the queue stalls instead of completing. Queues should start only when asked, and should always advance through every part to a finished state.

Right now `AddWatermarkedDownload` starts the watermarked download unconditionally. The constructor only hooks `DownloaderStateChanged` on `CurrentDownloader` and prepares `HiddenDownloader` when `autoStart` is true. So a queue created without auto-start leaks a running download. Once it is started later, nothing listens for its first part finishing and there is no next downloader lined up. I will pass `autoStart` through to `AddWatermarkedDownload` and gate only the `Start()` calls on it. The event subscriptions and the `GetNextDownloader()` call happen whenever `CurrentDownloader` exists. The manager's `AddDownloads` must also pass `autoStart` into the queue constructor.

The progress check that starts the hidden downloader only looks at `CurrentDownloader.Progress`. A paused current part that is far along therefore still kicks off the next one. I will also require `CurrentDownloader.State == DownloaderState.Downloading`. This alone doesn't rule out the next part finishing first, because a slow, nearly complete first part and a tiny second part can still race.

So the switch-over in the state handler has to cope with an already finished hidden downloader. Today it calls `Start()` before subscribing and before replacing `HiddenDownloader`. If starting a finished downloader reports `Finished` right away, which is probably the case, that event is missed and the queue hangs. I will promote the hidden downloader, fetch the next one, subscribe, and only then start. The handler then sees consistent state and can chain on. I also need to check how the list save code guards `Queues`, since queues change while it serializes.

Tests should cover two cases. First, a queue whose second part finishes before the first still ends with `IsFinished`, with the right current downloader and intact file bytes. Second, a queue added without auto-start transfers nothing until `StartAll`, then completes.